A fuzzy `beta` term written with only a centre and a width gets the wrong default inflection in the engine's deftype path. It should be half the width, as the other reader takes it. Printing a beta term is also unreliable: it can drop the inflection or the weight, so the printed text does not read back to the same curve. Both need fixing and test coverage.

When a beta call has two arguments, the inference code passes MaxValue + (MinValue - MaxValue) / 2 as the inflection. That is the midpoint between width and centre, not half the width. So `(beta 0.5 0.2)` gets 0.35 instead of 0.1. I'll use MaxValue / 2. With that, membership at 0.3 is 1/(1+2²) = 0.2, which a test can pin.

The engine's pretty printer has two faults. It compares the inflection against GetXValues(0) plus half the width, which is a position, not a length. It also works out and prints the weight only inside the branch where the inflection is non-default. So a term with default inflection and a custom weight prints short and loses its weight. I'll compute the weight before the check, from the first point instead of the second. The first point always sits at a distance from the centre, so the divisor is probably never zero. Both values should be omitted only when inflection and weight are both defaults. The parser-side printer has the same structure and needs the same treatment. A theory should cover three cases: two arguments, three arguments, and four arguments with weight 3. Each case should check the exact printed text.